On Mono, the bound data grid in the basic registers (departments, projects, countries, postcodes and the like) does not behave as it does on .NET. Typing a row into the new row can put the text in the wrong column or leave a stray empty item. Leaving the grid from an untouched new row keeps an empty item that a save then stores. Deleting a row either leaves the new row without an item or, through Rows.Remove, never removes it from the list. Adding, editing and deleting rows should survive a save and reopen exactly as on .NET.

Today the grid handles Mono's new-row behaviour with one flag. OnCellEndEdit sets mMonoNewRowCommitted, before calling the base, when an edit ends in the new row. The next OnUserAddedRow then swallows itself. Otherwise, on Mono with a data source and a current cell, OnUserAddedRow moves the cell to the row above, or to Nothing at index 0, before the base adds the item. This handles only the case where Mono takes the new row away while the cell is in it. It assumes that every other OnUserAddedRow is a real user move into the new row, and Mono breaks that assumption in several ways.

Mono moves into the new row by itself after an edit in the new item's row, after leaving an untouched new row whose item it cancelled, and after the row above the new row is deleted. Only a move the user aims at the new row should add an item. I want to record the target row of the outermost SetCurrentCellAddressCore call in mCellTarget and restore it in a Finally. OnUserAddedRow then returns without adding when that target is not e.Row.Index, or when RowCount - 1 differs from the currency manager's Count, meaning the grid is not one row per item plus the new row. mCellTarget is nullable, so with no move in progress the first comparison yields Nothing and only the count test decides. The old flag-based skip in OnUserAddedRow goes away. The post-edit move is better refused at its source: SetCurrentCellAddressCore returns False once when mMonoNewRowCommitted is set. OnCellEndEdit must set the flag after the base call, so the base's own handling doesn't consume it.

In an empty list, moving the cell off the new row means setting it to Nothing, and Mono later puts it back in the item's first column. The user's chosen column is lost, and the next keystrokes go to the wrong field. So OnUserAddedRow remembers the column in mNewRowColumn, and the next SetCurrentCellAddressCore with a real column uses it instead. OnUserAddedRow clears the field after the base call, in case nothing consumed it.

Two more gaps need their own overrides. When the grid loses focus with the cell in the new row and RowCount equals Count, the new row has an item nobody typed into. Mono keeps it, so OnLeave cancels the current edit. After a delete, OnRowsRemoved checks whether the cell is in the new row without an item, with no move in progress. If so, it sets the cell to Nothing and back to the same column, which the new logic then treats as a user move. Separately, Mono's Rows.Remove only drops a bound row from the grid. A DataGridViewRowCollection subclass, created through CreateRowsInstance on Mono only, removes the item through the currency manager instead and lets the list take the row away. It falls back to the base for the new row or an index beyond Count.

Edge cases to watch: index 0 and an empty list, the new row itself in Remove, and reentrant cell moves. That last one is why only the outermost target counts. The .NET path has to stay untouched, so every new branch that changes behaviour is guarded by IsMono, directly or through fields that are only set on Mono. Callers that depend on mCurrencyManager being set before Rows.Remove still need a look.

A test should drive a register form as a user would. It types each column of each row into NewRowIndex and asserts that the current cell lands in the column aimed at. It then saves, reopens and checks the exact set of rows with no empty extras. Finally it edits the first row, deletes the last, saves, and reopens to confirm the result, against a fresh database each time.